Parameters on JoinRoomRequest, as on other injectable requests and commands, have single-letter names like `a` that say nothing about their role. Give them descriptive names so readers and tooling can tell what each argument means. Keep behaviour unchanged.

JoinRoomRequest takes a RoomRequestData through Inject(a) and stores it in request. The doc comment says this must happen before sending, because CreateOperationRequest reads RoomId from it. ProcessResponse(a) casts entry 168 of the OperationResponse to RoomResponseData. The name `a` hides both roles. Inject's argument is the injected dependency, so I'll call it `dependency`. The other Inject methods in the same pattern, ApplyValueCommand and ServiceRequestHandler, get the same name, so the convention holds across the codebase. ProcessResponse's argument becomes `response`.

This is a rename only. The field assignment, the cast and the 168 key stay exactly as they are. C# callers could break only if they use named arguments such as `a:`, so I'll search for those, along with any overrides elsewhere that still use `a`. Existing tests should pass untouched. A useful check is that a request whose data is injected before sending still builds with the right RoomId, and that key 168 still maps to the response data.